The click-handler member on the GUI Button control has an unclear name, `ayb`, so every state that wires up OK, Cancel, Retry, Back or similar buttons reads poorly. The member should have a descriptive name, used consistently across all states that assign button handlers, so the code is easier to read and maintain.

In StateNetworkTransfer, the canvas lookup finds ButtonOk, ButtonCancel and ButtonRetry. Each found button gets a delegate on `ayb`: OK calls OnButtonOk, Cancel calls OnButtonCancel, Retry calls Continue. The comment says these handlers are reassigned on every switch, and that stays true. Only the name of the member is unclear. Behaviour does not need to change, so I will do a pure rename to `OnAction` and keep the delegate bodies and the null checks exactly as they are.

The rename has to happen on the Button control itself and at every call site in the same step, or the build breaks. Besides this file, that includes StateIga, StateSearchPlayers, the shop states, the options states and the Ghosts track code. I'll search the whole project for any remaining `ayb` uses, including chained assignments like the one for ButtonControlLeft and ButtonControlRight. No new tests are needed beyond a clean compile and a quick check that the OK, Cancel and Retry buttons still fire their handlers.